RefreshPlayers in GameSFSController takes a bare parameter named n. Its meaning, the index of the player to mark as moving (or -1 for none), is buried in the doc comment. It should be self-describing so that callers and readers don't misread what the second argument means.

RefreshPlayers(ISFSObject data, int n) updates the player panel from gameController.Players. It sets records when data is present. When n > -1, it passes n to PlayerInfoController.RefreshPlayerIndicator, whose own parameter is already called currentPlayerIndex. The single letter carries no meaning, and the doc comment has to explain it awkwardly ("data holds the records by id and n a player to mark"). Renaming it currentPlayerIndex lines it up with the callee and lets the summary read naturally. The change is purely a rename. The > -1 check and the -1 "none" convention stay exactly as they are.

This is part of a wider naming cleanup. The same pass touches misleading names elsewhere: isToDimPlayer1, loginParams for a friend request, myPlayerID holding the last room name, and the tmp prefixes in history. Since C# callers could use named arguments, I should check whether any call site passes n: by name. Behaviour is unchanged, so no new test is needed beyond the build succeeding.